Importing and exporting a recorder's configuration does not touch the recorder's objects. Today an import keeps whatever file it is given, and an export hands that same file back unchanged, so even a file like `<CONFIG name="test" />` round-trips. Changing a device in an exported file and importing it again has no effect on the device. An export should describe the recorder's actual objects, such as its devices. Importing an edited export should update those objects. A file that does not describe the objects should be refused with an invalid-file failure and change nothing.

The current test shows the behaviour. It writes an arbitrary `<CONFIG name="test" />` file, imports it into recorder 9 under the name "nvr.cfg", then exports "nvr.cfg" and expects the identical string back. So the import/export handler probably just stores the uploaded bytes per recorder and file name and returns them on export. Nothing links the file to the objects the session loads with LoadObjects. That is the gap: configuration files have to be a view of the objects, not an opaque blob.

My plan is for export to build an XML document from the recorder's child objects, one element per object, carrying its fields as attributes, `uid` included. Import parses the uploaded file, matches each element to an existing object by `uid` and writes the changed fields back. I could keep the stored blob and apply it on the side, but then a later export could disagree with the real objects, so I would rather generate export fresh every time. Import must validate the whole file before changing anything. A document without object elements, or one whose elements name no known uid, is answered with ConfigImport_Failed and Description.InvalidFile, and no object is modified. This likely needs the server-side handler rewritten, and possibly the description value added if it does not exist yet.

The test should create a device under recorder 9 with CreateObject and take its uid. It then exports, finds that device's element by uid, sets `reconnect` to 1 and imports the edited file, expecting ConfigImport_OK with uid 9. Next it imports the old bare `<CONFIG>` file and expects the InvalidFile failure. Finally it reloads the objects and checks that the device's `reconnect` is 1. That one check covers both that the good import was applied and that the rejected import did not undo it.